ProdCalcLoad.Invoke and ExternalLoad.Invoke each carry their own full copy of the plug-in loading code. That code is the same as the loader BaseGraphLoad already uses for graph plug-ins, except for the base class name, the method to call, and the progress callback that ProdCalc sets. Keeping three copies means every fix or change to the error messages has to be made three times. All plug-in kinds should go through one shared loader, and callers should see the same behaviour as today.

Today the internal BaseGraphLoad.Invoke takes a base class name, a directory, a class name and the parameter array. It loads a_dir+a_name+".DLL" and checks that the class derives from Library.a_base. It then creates an instance, sets RPath, and calls the hard-wired method "DoGraph". ProdCalcLoad does the same steps by hand against Library.ProdCalc. It also sets a "Progress" field to its callback before calling DoCalc. ExternalLoad does the same against Library.External and calls DoModule. I can fold both into the shared routine if it takes the method name as a parameter and an optional progress object.

I want the progress object to be a plain object, and I set the field only when it is non-null. Graph and External plug-ins probably have no Progress field, and GetField would return null for them. That is why I pass null from BaseGraphLoad's public Invoke, from ProdGraphLoad and from ExternalLoad, and only ProdCalcLoad passes its callback. ProdGraphLoad's call needs the extra arguments. ExternalLoad then no longer needs its System and System.Reflection usings.

There is one behaviour shift to check. The wrapped exception prefix probably becomes the shared loader's own prefix, not "ProdCalcLoad.Invoke - " or "ExternalLoad.Invoke - ", so anything that matches on that text needs a look. Tests should cover three things: DoCalc runs with Progress set, DoModule runs on an External plug-in, and a class with the wrong base still gives the "was not derived from" error naming the right base.